The whiteboard window's code is hard to follow because several names say nothing about what they do. The three delayed-action timers are numbered "pooling" timers, although they handle the pad-1 background, the pad-2 background and saving. The startup argument that picks the picture mode is stored under a placeholder key. The second background button's name ends in a bare underscore. The pen-cursor adorner compares its mode as text. I want names that describe purpose, with behaviour left exactly as it is, so the next person can trace a touch to its action without guessing.

Today a touch on a second-screen button goes through CheckArea1 or CheckArea2. Each builds a System.Drawing.Point and tests it against the paths in a fixed order. Three of the branches create a new System.Windows.Forms.Timer with a 500 ms interval. The path7 branch uses poolingTimer, which loads the pad-1 background and then re-enables both image buttons. Another branch uses poolingTimer3, which re-enables only btn_ImgBackgroung. The path32 branch uses poolingTimer2, which does the save. The numbers carry no meaning, and poolingTimer3 even comes before poolingTimer2 in the code. So I plan to name each field and its Tick handler after its job: backgroundTimer, background2Timer and saveTimer. The 500 ms interval, the new timer per touch and the stop-first pattern in each handler all stay as they are.

The startup argument works the same way. App copies e.Args[0] into Application.Current.Properties under "ArbitraryArgName", and MainWindow reads it back to choose between "001", "002" and the defaults. The key is only a string, so renaming it in one place silently breaks picture mode: the lookup returns null and the window keeps its defaults. I have to change both sides together to "PicMode". While I'm there I can drop the stray blank line between the if and its brace.

The button btn_ImgBackgroung_ becomes btn_ImgBackgroung2. That fits the handler btn_ImgBackgroung2_PreviewMouseDown that already exists. The code-behind uses the button in the position capture, in backgroundTimer_Tick, in btn_ImgBackgroung_PreviewMouseDown and in two comments. The element itself is named in the markup, though. Its x:Name, and any Click or PreviewMouseDown wiring that refers to it, still need a look. If they aren't updated, the build fails on the generated field. I'm keeping the "Groung" misspelling: fixing it would mean renaming the other button, its handlers and more markup, and that is a separate change.

Two small simplifications come along with the renames. In both CheckArea methods, the Point built with the default constructor and then given X and Y becomes new System.Drawing.Point(x, y). That gives the same value and the same screen-pixel meaning. In the adorner, switch (penMode.ToString()) with string cases becomes a switch on penMode with integer cases. This is only equivalent if penMode is an integer type, which the ToString call and the digit cases suggest. I should confirm its declared type before I rely on it. Mode 1 is the eraser, 2 to 5 are the pens, and any other value still draws nothing, because there is no default case.

Some oddities stay untouched on purpose, since this is a naming pass: the pad-2 background path disables and re-enables only btn_ImgBackgroung, and the == true comparisons remain. If the pad-2 button behaviour is wrong, it belongs in its own change where it can be judged separately.

A check should confirm that nothing moved. Starting with "001" must still hide the switch button and set one background, "002" must hide it and set two, and no argument must keep the defaults. This proves the property key matches on both sides. Touching the pad-1 background, pad-2 background and save areas should each fire the right action about half a second later. The button-enable states afterwards should be as before. Pen modes 1 to 5 should show the same cursor images, and an out-of-range mode should show none.